Two things are wrong. In the male and female branches of the possible-stats calculation, the suggested waist comes out as if the user kept their current weight, not the new, healthier one. Also, stepping back through game states reports CLOSE as the previous state one step too early, so INIT is skipped. Both should reflect the real values.

In the user-data calculation, both the "m" branch and the other branch solve the Siri formula for waist using maxWeight, and the comment says so: the current weight, not the new one. Every other "possible" value describes the target state, so the waist should use minWeight in both branches, with the same 4464f and 3482f constants. The 0.175 snapping of possibleHealthFat stays as it is. In the test, the expected POSSIBLE_WAIST_UPDATED value changes its multiplier from 100f to 81.5f, which is probably the new weight, and it matches the 81.5f already used for BMI and fat.

In the state history's Back, after the last entry is removed, PrevState is CLOSE whenever history.Count is at most 2. But with two entries left, history[Count - 2] is a real earlier state, probably INIT. Changing the check to Count < 2 keeps CLOSE only when one entry remains. The test should step back from SEX and expect START with prev INIT, then step back again and expect INIT with prev CLOSE.